The UI smoke test that checks each toolbar button opens its form still expects the old cash-flow button, which now opens the cash-register opening form instead. The test should check that the opening button opens the opening form, so the test matches the current main menu.

The test Programa_PrimerUsuarioEntra_YCadaPestanaAbreSuForma builds a dictionary that maps toolbar button names to the fully qualified form type each one should open. It then probably clicks each button and checks the form that opens. One entry maps tsbtnFlujoCaja to Presentacion.SDS.frmFlujoCaja. The main menu probably now offers an opening-of-cash button instead. If so, the test would fail to find that button or would expect the wrong form.

The fix is to change that one entry so tsbtnApertura maps to Presentacion.SDS.frmAperturaCaja. The other entries, including Almacen, Proveedor, Cliente and ReporteInventario, stay as they are. I still need to confirm in the main form that the button is really named tsbtnApertura and that frmAperturaCaja lives in the Presentacion.SDS namespace, because the test matches by string. I also need to check whether any other test or menu still refers to frmFlujoCaja. The test should pin down that clicking the opening button opens exactly that form type.